Nothing in the movement tests covers the camouflage button. During land movement, a unit that can camouflage should be offered the button and its stack-mates should not. Clicking it should hide the stack, clicking again should reveal it, and no battle should start where no enemy is present.

The movement tests cover selection and movement states. Nothing checks that CamouflageActionButton appears only for a unit that can camouflage, or that it toggles the stack's hidden state. I plan to add a test in the land movement phase. It selects BlueFoot2, which per my comment can camouflage, and expects the button. It then selects BlueFoot1, which shares the stack, and expects no button, because the button depends on the selected unit and not on the stack. After reselecting BlueFoot2, it clicks the button through act and checks new UnitStack(foot).isHidden().

The toggle needs checking in both directions, so the test clicks a second time and expects the stack to be visible again. Revealing a unit could plausibly set off combat logic, so the test also asserts that Highcrag is not isInBattle, since no enemy is there. Building a fresh UnitStack each time makes the test read the hidden state from the units rather than from a cached object. The fixture data behind these unit names still needs a look, to confirm BlueFoot1 really lacks the ability.